The binary loader for user calibration data sizes its arrays as "count - 1 + 1" on unsigned counts. It works only because the unsigned value wraps around when the count is zero. The comments even point this out as a quirk that the empty-array case depends on. This is confusing to read. It would also break if the arithmetic were ever evaluated with overflow checking. The array sizing should say what it means directly: each array holds exactly as many entries as the stored count. A zero count must still give empty arrays, and loading behaviour must not change.

Each length-prefixed block in the loader follows the same steps. It reads a uint count, calls EnsureAvailable with that count times the entry width, and allocates double arrays. Then it fills the arrays in a loop guarded by a count-greater-than-zero check. The allocations are written as `count - 1 + 1`, and that form appears in many places. It covers the cal page Radiance and Temperature arrays, SpectralResponse x and y, the four Modtran arrays, each additional response's Data x and y, and the Coefficients, TempCoefficients, CoeffsUsed and TempCoeffsUsed arrays. The nearby comments admit that for a zero count, the subtraction wraps to uint.MaxValue and the addition wraps back to 0. That is the only reason the arrays come out empty, which SaveBinary and GetLookup need.

Nothing here needs the minus-one-plus-one. It looks like a leftover from an upper-bound style of declaring arrays. In C# it only produces the count again, by way of an overflow when the count is zero. In an unchecked context the result is the same number, so today the code behaves correctly. But it hides that fact behind arithmetic that looks wrong. It also depends on the context staying unchecked. If checked arithmetic were turned on for the build, or a checked block were ever wrapped around this code, a zero count would throw instead of giving an empty array. That would turn an empty, valid file section into a load failure.

The simplest fix is to pass the uint count straight to the array creation. C# accepts a uint as an array size. For every count, including zero, the size matches what the wrapped expression gives today. I considered adding an explicit zero-count branch that assigns an empty array. That would keep the zero case visible, but it would add a second path per block for no gain, since `new double[0]` already is the empty array. I also considered casting to int first. That brings in its own overflow question, and nothing calls for it.

On edge cases, zero must still give empty arrays, and the existing greater-than-zero guards around the fill loops stay as they are. For large counts, EnsureAvailable already runs before the allocation, and its product is formed in ulong. So the order of checking and then allocating is unchanged, and very large claimed counts are rejected the same way as before. For the Modtran block, all four arrays take ModtranLength, and the shared-x write in the loop still lines up.

The comments that explain the uint wrap have to change with the code. Otherwise they describe something that no longer happens. I will keep the note that a zero count yields empty arrays, since SaveBinary and GetLookup depend on that. I will drop the explanation of the wrap. The same idiom may still appear elsewhere in this file or in the save path. I will search for `- 1 + 1` before finishing so the style ends up consistent.

A test should load a file where each counted section has a count of zero. It should check that every affected array is non-null and has length zero. It should also check that saving and reloading round-trips. A second case with small nonzero counts should check that each array's length equals the stored count and that the values read back match. If feasible, the same zero-count load run under checked arithmetic would show that the code no longer depends on unchecked evaluation.